The open-burning worksheet (4.C.2) grid in the worksheets window shows emissions for every waste row. For MSW that means both the Bulk MSW row and its component rows, so the grid total does not match what the worksheet model computes. On dry weight, the default, only the components count. The grid should show only the rows that the stored calculation type actually counts for the selected gas, so that what users see adds up to the reported emissions.

Right now the 4.C.2 user control loads its table and shows every row. For MSW, Bulk MSW (component 17) sits beside the individual components. ws4C2_2 counts one side or the other: Bulk MSW when the stored calculation type is wet weight (the AMW abbreviation) or when the gas is N2O (id 3), and the components in every other case. A user adding up the emissions column therefore double-counts whenever both sides carry data.

I mean to override LoadData in the control and set a RowFilter on the grid source's DefaultView. The filter keeps every non-MSW row (waste_composition_type_id <> 1) and keeps either component 17 or everything except 17, depending on that bulk test. The calculation type comes from MngExtendedCalcType.getStoredCalculationType for the current inventory, category, worksheet and gas. When no gas is selected I fall back to gas 1. Filtering the view leaves the data alone and keeps saving intact; deleting rows would not. The 4.C.1 control has the same MSW layout but no N2O exception, so it gets the matching filter on its composition_type_id and component_id columns.

The test opens the 4.C.2 form on CO2. It fills food waste (component 3) and Bulk MSW (component 17) with identical values, amount 10 and the four factors at 0.5, and leaves the default dry-weight type in place. It then checks two things: the model's CO2 for 2020 is 10·0.5⁴·44/12, and the sum of the grid's emissions cells equals that same figure. That holds only if the Bulk MSW row is hidden.